A Weapon asset has no way to describe a spray particle effect. It cannot say whether it is lying on the ground rather than held. It also does not track the copies of itself that units carry. When a weapon is cleared or destroyed, those copies remain in the scene. Each weapon should know its carried copies, refuse duplicates, and clean them all up when it is cleared. Outside code should also be able to trigger the cleanup.

Today the weapon exposes its stats, hit effect and icon. Its Clear method is protected, virtual and empty, and OnDestroy calls it. So nothing ever happens on destroy, and other code cannot ask a weapon to clean up. Units that display a weapon probably instantiate a copy of it. Those copies are unknown to the source weapon and outlive it. I want a private list of view copies and a method that registers one. That method returns false if the copy is already in the list, so callers can tell a fresh registration from a repeat and no copy gets destroyed twice. Clear then destroys every registered copy's gameObject and empties the list. Clear becomes public so owners such as a weapons holder can trigger it. It stays virtual so subclasses keep their override point. Any subclass overrides need their access changed to public and should call base.

I'm also adding a serialized spray ParticleSystem with a setter, since something may assign it at runtime. I'm adding an OnGround flag so dropped weapons aren't treated as held. A test should check that registering the same view twice returns false the second time. It should also check that Clear destroys every registered view and leaves the list empty, so a second Clear does nothing.